The sound manager subscribes a handler to every signal in its mapping entries when it starts up, but it never unsubscribes them. Only the volume listeners are removed on destroy. After the manager is destroyed, for example on a scene change, those mapped signals still call back into a dead object and can play sounds or throw. Every subscription the manager makes should be undone when it is destroyed.

During setup, the loop over mappingEntries adds an inline lambda to each GameSignals.GetSignal(entry.SignalName). Each lambda captures its own entry and calls Play with that entry's SoundClipId. OnDestroy already removes SetLocalVolume, SetMasterVolume and SetSchoolBellVolume. It cannot remove the mapped handlers, because nothing keeps a reference to the lambdas. Removing a handler needs the same delegate instance that was added, and writing a new lambda with the same body in OnDestroy would not match it. So I keep each listener in a Signal.SignalListener array sized to mappingEntries.Length, fill it at the same index as the entry, and pass the stored delegate to AddListener. OnDestroy then walks that array and calls RemoveListener on each entry's signal by matching index. I could turn the lambdas into named methods instead, but the clip id differs per entry, so a stored closure is the simplest fit.

One edge case is OnDestroy running without the setup ever having happened. mappedListeners would then be null, so it is probably worth checking whether that can occur for this component. The index pairing assumes mappingEntries is not reassigned at runtime. A test should fire a mapped signal after the manager is destroyed and confirm that no Play happens and no exception is thrown.